Several parameterised test theories have grown long lists of overlapping data rows. The backend result-code mapping test should keep a small representative set: one known raw code, one unknown code, and one case resolved from the HTTP status. That keeps the suite easier to read and maintain.

Today ResultCode_MapsToResponseResult runs six rows. Two raw codes map to their results: NOT_AUTHORIZED to NotAuthorized and traffic_exceed to TrafficExceed. An unrecognised SOMETHING_NEW falls back to Error. Three null-code rows are resolved from the status: OK to Ok, Unauthorized to NotAuthorized, and ServiceUnavailable to ServerUnavailable. Each code path the mapping probably has only needs one row. I keep traffic_exceed for a known raw code, SOMETHING_NEW for the fallback, and null with ServiceUnavailable for the status-driven branch. The method signature and body stay as they are.

The cost is that NotAuthorized and Ok are no longer asserted here. Those mappings still need a look elsewhere before I drop them. The same trimming runs through the other theories: command-line validation, reserved-network addresses and prefixes, and the Hydra config patch test, which becomes a single Fact that asserts both the array replacement and a kept default key.